When an expression depends on another expression that is still evaluating, evaluating the outer one does not reliably produce a result, and it may hang or fail. Users chaining expressions (for example "b = a+1" over a slow "a") should get the correct values without a hang.

Today the evaluation path takes shallow data copies of the operation tree's inputs while holding DataManager.SnapshotLock, releases the lock, and then evaluates. When one of those inputs is itself an expression, reading its data means its own evaluation runs, and that evaluation also needs the snapshot lock. If the inner expression is mid-evaluation when the outer one grabs the lock, the two contend and the outer read can stall. The fix I want is to walk _operationTree.GetListOfVariableDependencies() and call WaitForEvaluationToFinish on each dependency before entering the lock. Waiting outside the lock keeps lock hold times short and avoids nesting.

The test should build a plain variable, an inner expression long enough to still be evaluating when the outer one starts (summing v many times), and an outer "a+1". It then asserts the outer's dependent values are exactly 301 and 601.